Generated facility doors can't be interacted with. MakeDoor adds InteractTrigger components to the lock object and to a TriggerB child, but nothing gives those triggers a volume the player can enter. Each door should have a working interact zone on both sides.

Right now MakeDoor builds the frame, a leaf with a renderer and a solid collider under its animator, and a navmesh obstacle. It then adds a DoorLock and hangs two InteractTrigger components off it: doorTrigger on the lock object and doorTriggerB on a child called TriggerB. Neither object gets a collider of its own. The interact triggers probably depend on trigger-enter events, so with no volume they never fire. The comment above MakeDoor should also say plainly that these interact triggers are trigger colliders.

The fix is to loop over both triggers and give each a BoxCollider with isTrigger set. I'll size it 1.2 by 2 by 0.4 and lift the center by 1 so the box rests on the floor instead of being centered on the pivot. I won't reuse the leaf's solid collider, because it moves with the animator and has to keep blocking the player. A check should confirm that both trigger objects end up with a trigger BoxCollider, and that walking up from either side fires the trigger. I still need to look at how TriggerB is placed relative to the lock, to make sure the two boxes really sit on opposite sides of the door.